The auditorium dialogs no longer line up with the controller. The dialogs for editing baselines and chairs call the shared service as `OFCAudService`, but the controller class is declared as `BRAVAFENAudService`. The controller's own fields and members also use `BRAVAFENAud*` names for the dialog, chair, supplier and insertion types, while the views use the `OFCAud*` types. As a result, the views and the controller probably don't compile against each other. Make the service and its callers agree, so the auditorium command builds and its dialogs keep sharing the main chair and path list.

This dialog copies the main view's `LstPaths` into `_lstPaths`, builds a preview database from them, and lets the user pick a baseline or group in `cbBLine`. When a group is selected, it builds one default chair from the service's main chair model and accessory. On OK it copies each working path back by index and refreshes the main preview. Every reach into shared state goes through the service's static members: `DlgAudit`, `MainChair`, `SetBaseLinesInDB`, `ChangeBaseLineColor` and `InsertBlocks`. The file calls all of them as `OFCAudService`, but the controller class is declared as `BRAVAFENAudService`. Probably nothing declares `OFCAudService`, so none of these calls resolve.

The mismatch runs in the other direction too. Inside the controller, `_dlgAudit`, `_objMainChair`, `_dicNonSelModel`, the supplier collection and the `RumInsertion` delegate are typed with `BRAVAFENAudMain`, `BRAVAFENAudChair`, `BRAVAFENAudAutor` and `BRAVAFENAudInsertion`. The views work with `OFCAudChair`, `OFCAudPath`, `OFCAudMain` and `OFCAudInsertion`. For example, `new OFCAudChair(...MainChair.SelectedModel)` and `DlgAudit.ObjAudiView.LstPaths` only type-check if the service exposes the `OFCAud*` types.

I could rename the class back to `OFCAudService` and leave the callers alone. I'd rather keep the class name as declared and point the callers at it. The model and view types are `OFCAud*` across many files, and the service is a single class whose field types are easy to realign, so this touches fewer places. `BRAVAFENAudConfigIluId` stays as it is in the controller; whether that type's name matches what the rest of the code uses still needs a look. In the controller I'll also build the catalogue path with `Path.Combine` instead of string concatenation, because I'm editing that file anyway. The same caller update is needed in the chair-distribution dialog and the main dialog, and I'll still need to check the remaining views for stray `OFCAudService` uses.

The behaviour must not change, only the name that resolves. The OK handler still relies on `_lstPaths` being cloned in the same order as the main `LstPaths`. Group selection still has to start from one chair built from `MainChair`, not from a path's chairs. After the rename, `MainChair` must really be an `OFCAudChair` so that `SelectedAccessory` assigns cleanly. A test should first pin down that the solution builds. Beyond that, it should check three things: editing paths and pressing OK writes each one back to the same index in the main view; choosing a multi-path combo entry yields exactly one default chair with the main chair's model and accessory; and cancelling leaves the main `LstPaths` untouched.